The battle tests still start a stage by copying the game's own start-up code: they fill in the menu data by hand, call quest/start, save the state and load the first map themselves. They never touch the advance-map or party screens, so a break in the real start path would go unnoticed, and the copy drifts from the game. They also keep a private sign-up-and-login routine and press the field with raw messages. The stages should instead start through the screens' own taps, like the other job tests. The matching, event, raid and friend versus battles should be driven to their result screens too.

Today the file carries its own `Home(h, name)`. It checks that we are on Title, signs up through `LoginController.Signup`, taps the development-server button and returns the server's player. `Fight(stageId)` calls `StartQuest`, which rebuilds what `AdvanceMapSelectSideMenuContent.DoGameStartExtension` does. It sets `SelectStage` and `StartersUnitIDs`, builds a `GameInfo` from `Player.quests`, and calls `Player.QuestStart`. Then it calls `GameStateSave.SaveState` and `Player.SavestateActivate`, and loads the first map. After the title tap, `Fight` sets `UICamera.currentTouch` and sends `OnPress` and `OnDrag` straight to the field.

That copy is the problem. It tests my reading of the start path, not the start path. If the party screen stops writing `StartersUnitIDs`, or the side menu builds `GameInfo` differently, these tests keep passing. The quest job tests now in progress already walk that path by taps: Advance tab, map, stage, party pick, `_GameStartButton`, then waiting for `Map00001`. So the battle tests should reuse that walk and not keep a second, hand-made one.

I will make `Fight` take an action that does the sortie, so each battle kind brings its own route to the map. The plain quest hands over the quest tests' stage-10001 sortie. The rest of `Fight` stays as it is: wait for the title UI, tap `OnStartTap`, wait for `InGame`. The finger goes through the harness as a `drag StageInterfaceController 0 100` command, not as hand-sent messages. That keeps all input in one place. I still need to check that this command presses low on the field, as the old code did at a fifth of the screen height. Otherwise the leader may not walk up at the enemy. The private `Home` goes, and the harness's own `Home` and `SignUp`, called on `h`, replace it. The raid and friend cases use `Home`'s optional set-up callback to seed a raid or make two players friends before login.

Edge cases: the won, lost and paid-continue tests must act the same under the new start. `Wound` and the `vel` change happen on the server before the sortie, so the carried-over 1 HP and the continue price of 50 should hold. If the tap route takes action points or sets the party differently from the old direct call, the continue dialog's numbers are the first thing to look at. The friend versus route goes Friends, list, profile, `_FriendVersusButton`, `AdvanceNormalVSConf`, party pick, start. Its list row may appear late, so I wait with `Settled` before tapping.

For matching, event, raid and friend battles I don't yet know what the server should record. So for now these tests drive each battle to victory, through the result screen and the loading screen back to HomeMenu. Along the way they print the server-side and client-side state: event points, raid HP and damage, keep-win count, experience, and the page title after the return. A shared helper does the result-to-home walk, with a short extra settle before the last print. Once I have read those numbers, they can become firm assertions.

The quest tests' file must expose the sorties and the party pick that these tests call. The harness must offer `Home` with a set-up hook, `SignUp`, the drag command, `Page`, `Find` and `Field`. The firm tests should keep pinning victory with every enemy dead and the leader hurt, the continue price, and a full-HP restart after a paid continue. All of this now runs behind a real tap-driven start.